In the pause menu, the camera move between the pause widget and other panels takes its length from the panel fade curve instead of the camera move curve, so it runs over the wrong duration. Opening the load menu directly also leaves the controller unaware that it is the current panel, so later panel switches start from stale state. Both should behave correctly.

When the pause menu switches panels, the camera range runs from 0 to panelFadeCurve.lastTime(), and returning to pauseWidget runs that range in reverse. The camera samples cameraMoveCurve, so it should take its end from cameraMoveCurve.lastTime(). With the fade curve's end, the move stops early or runs past the camera curve's last key whenever the two curves differ in length. The main menu controller has the same mistake in its cameraEndValue, so I am fixing both to keep the reverse logic matching. I am changing only the end value rather than the curve the camera samples, because the fade and the move are meant to run independently.

The immediate switch hides pauseWidget and activates loadMenuPanelInstance without the fade or camera move. It never sets currentPanelOpened, so the next panel change probably acts on whatever panel was tracked before. I assign currentPanelOpened = loadMenuPanelInstance there. Tests should check that, with fade and camera curves of different lengths, the camera move ends at the camera curve's last time in both directions, and that after the direct load-menu switch the current panel is the load menu.